The chip should return an empty collection of control vectors when asked for a program index one past the last existing program. The test around program gains should pin this down, so that out-of-range program lookups cannot quietly return wrong data.

The test already exercises program gains on hi.Left: it sets a value in a table, stores it with SetGain and reads it back. It checks nothing about control vectors. I want to confirm that FusionChip.GetControlVectors with eRegionType.PROG returns nothing for an index just past the last program. Calling it with -1 appears to return the vectors of all programs, so I take that Count as the first invalid index. This is probably the "all" form, but I still need to check that in GetControlVectors. Deriving the index this way avoids hard-coding a program count that could drift with the layout.

The test is the only change. I cast hi.Left to FusionChip because the method lives on the concrete chip. The assertion is Assert.Empty, so it pins the boundary case to an empty collection, not an exception. If the -1 call returns something other than a per-program list, the index is meaningless, so that assumption needs verifying. The snapshot copy and the settings round-trip that follow stay as they are.